In the production forecast screen, an earlier forecast response can overwrite the result for a quantity the user has since changed. After a reset, the shown quantity also stays stale while the request quantity goes back to one. The screen should show results and a quantity that match what the user sees.

Right now the forecast call awaits `_previsaoService.PreverCustosAsync(PrevisaoDTO)` and applies any non-null `Data` through `AtualizarResultado`. The problem is that the user can change `Quantidade` while that call is still running. A slower, older response then lands last and shows numbers for a quantity that is no longer current. I'll capture `PrevisaoDTO.Quantidade` before awaiting and apply the result only if it still equals `Quantidade`. That drops a stale response and leaves the screen to the newer request. A cancellation token would also work, but the quantity check stays local and doesn't depend on how the service handles cancellation. I still need to check that `Quantidade` and the DTO quantity are kept in step whenever a forecast starts.

In the reset path, only `PrevisaoDTO.Quantidade` goes back to one and `Quantidade` keeps its old value. The field and the request then disagree, and with the new comparison a later forecast response would probably be discarded. So I'll set both to `decimal.One` together. A test should change the quantity while a forecast is pending and assert that the older result is not shown. It should also assert that a reset leaves `Quantidade` at one.